The default signup port 10128 is typed out as a bare literal in several places: the settings default, the reset applied when stored ports are invalid, the networking host ports, and LAN discovery's record and parser. If one copy drifts, hosts and joiners could disagree on the port. There should be one authoritative value for it.

Today Settings writes 10128 twice: once as the SignupPort initializer and once in the fallback that runs when HostNetworking.PortError rejects the saved SignupPort/GamePort pair. The same literal also appears in HostNetworking.Current, in the Game record's Signup default, and in the parser's fallback when a reply has no "signup" field. Nothing ties these together. I am pointing all of them at AutomaticAccount.DefaultSignupPort so the number lives in one place, presumably beside the signup code that listens on it. Because that member serves as a default parameter value in the Game record, it has to be a compile-time const and not a static property. I am leaving GamePort at 9091 for now, since this task is only about the signup port.

The reset path still sets both ports back together, so an invalid pair falls back exactly as before. The joiner side, JoinSignupPort, keeps its own 0-means-default convention, and I am not touching it. A test should check that a new Settings, a Settings reset after a PortError, HostNetworking.Current, and a decoded discovery reply with no signup field all return the same value as AutomaticAccount.DefaultSignupPort.